Opening a dump file that has been cut short, for example one that ends partway through a message, should fail cleanly. MemPro should report "Failed to unpack allocs file." and carry on, and it should do so every time the user tries again. It must not crash while the memory graph is being redrawn. After the failed open, no snapshots should be left behind. This matters because partial dumps happen in practice, and losing the whole app over one is unacceptable.

When a file fails to read, the reading thread clears the session data, and the graph paint can be in the middle of reading it at that moment. The paint takes a sample count and then loops calling GetAllocatedGraphSample, GetReservedGraphSample and GetCommittedGraphSample for each index. Later it loops over SnapshotCount, calling GetSnapshot(i) and reading Name and Time. If the data is cleared between taking the count and using an index, these calls probably throw ArgumentOutOfRangeException or KeyNotFoundException, and that escapes out of paint. Checking the count again before each access would not help, because the clear can still land between the check and the read.

I'll move every read of shared state to the top of paint: the samples, each snapshot with its name and session seconds, and MainForm.Inst.SelSnapshot. All of it goes inside one try. If it throws one of those two exceptions, I set count to zero, use empty sample arrays and clear the snapshot list, so this paint draws an empty graph and the next paint draws whatever is left. The code that draws the marks then works only from the captured tuples and never touches MemPro again. I catch only those two exception types so that real bugs still surface. Any other paint or reader paths that index live data probably need the same look.

The test needs to make the race likely. It uses a 20 ms graph interval and a long recording ending in a snapshot, then writes a copy of the allocs stream cut one byte past its middle. It opens that dump three times, answering the dialogs. Each attempt must end in the failure message box, the form must not be disposed, and SnapshotCount must be 0 afterwards.